Pressing the Invite button in a private room's waiting screen opens the friend invite popup, but the popup is empty. It lists no friends and has no way to send an invite. A host who wants to play with a friend has to share the room code some other way. The popup should list the player's friends with their league and nickname, and each friend should have an invite button. Pressing it should send the room code and play mode so the invite appears among that friend's received requests, and the button should then show that the invite was sent.

Right now the invite popup's _SetData does nothing, so opening it from the waiting room's Invite button shows an empty panel. The community API has calls to accept and reject room invites, but there is no call that sends one. So the receiving side exists and nothing ever feeds it. The popup needs to fetch all friends and fill its scroll view with one item per friend. When there are no friends it should show an empty-state label. A new CommunityApi call will post the room key and play mode to the friend's invites.

I'll put the invite action in the item itself, not in the popup, because each row knows its own friend. After a successful response, the row records the friend in the player's list of invited friends, and its label switches from "초대" to "초대 완료". Keeping that list on the player info rather than on the row matters because the scroll view rebuilds its items. It also lets a second press be ignored instead of sending a duplicate invite. On an error, the server error goes to the usual handler and the friend is not marked invited. A friend still in placement (isBatch) should show the no-league icon.

The existing matching test should grow to cover this. It signs up a friend named Fox and makes the two mutual friends. It opens the popup, waits for an item, and checks the nickname label. Then it presses that item's invite button. It should assert that Fox received an invite carrying this room's key and the sender nickname "Survivor", and that the button label becomes "초대 완료". Finally it closes the popup and carries on with the AI invite and the countdown as before.